When the registration button is clicked and no browser or URL handler is available, opening the web page throws and the click fails. For unregistered users the registration dialog never opens. The click should survive a failed launch, and unregistered users should still reach the key dialog.

Right now registrationButton_Click calls Process.Start with a web address in both branches. If there is no default browser, the association is broken, or the shell refuses the launch, Process.Start throws and nothing in the handler catches it. In the unregistered branch this matters most. The exception escapes before RegistrationDialog is created and shown, so someone who already has a key and just wants to type it in is blocked by a browser problem that has nothing to do with them.

I will wrap each Process.Start in its own try/catch and write the exception message to the console. That way the launch failure stays local, and execution carries on to the dialog and the later isRegistered check. I'm catching Exception broadly because the launch can fail in more than one way. I'm not moving the dialog ahead of the browser launch, because the current order is intended. A test should simulate a failing launch and confirm the dialog still opens and the handler returns normally.